Nation-based debuffs on a person don't scale as intended. The attack reduction ignores how many persons of that nation are present. The second effect, which should reduce max HP, instead cuts attack again. The reductions should scale with nation count and hit the right stat.

In the nation loops of SGPerson, each effect reads a per-unit value nValue from SUBEFFECT.GetEffectValue. It multiplies that by GetPersonNationNum(nation) to get subValue. Then it applies the reduction using nValue, so the computed subValue is never used and the count of same-nation persons has no effect. In the second block this is compounded by a copy-paste slip. It scales personData.atk when the block plainly belongs to a different stat. Max HP, hpmax, is the one it should reduce. Attack therefore gets cut twice and HP not at all.

The fix is to use subValue in both formulas and to point the second one at hpmax, keeping the same ten-thousandths arithmetic. I'm not adding a clamp. But if nValue times the nation count can reach 10000 or more, the factor hits zero or goes negative, so the effect's value range probably needs a look. A test should set up several same-nation persons and check that atk and hpmax each drop by the scaled percentage, and that atk is not reduced by the HP effect.